The upload-config readers and file-copy helpers in this utility class use meaningless local names such as num, num3, num4, num5, flag, str and str2. They make the threshold clamping, the copy loops and the folder cleanup hard to follow and easy to misread when someone changes them. I want these locals renamed after what they hold: the threshold, the terminal limit, the bytes copied or read, the blocks since the last sleep, whether the folder was created, and the file path. Behaviour, defaults, bounds and return values must stay exactly as they are. This is a readability pass only.

Each config getter declares an int called num, passes it as the out argument to readUploadConfigIntValue, and clamps it. GetBEScanIntervalThreshold falls back to 10 outside 0 to 0x15f90. GetPeriodIntervalThreshold falls back to 300 outside 0 to 0xa8c0. The two terminal-limit getters only raise negatives to 0. The helper itself parses into a double also named num, applies Math.Ceiling, rejects values outside the Int32 range and casts. The name num carries no meaning anywhere in this code. In the copy routines it is worse, because num3, num4 and num5 sit side by side and one of them counts bytes, one holds a single read's length and one paces Thread.Sleep.

I am renaming per role. In the getters num becomes threshold or terminalLimit. In the helper it becomes parsedValue. In the first copy routine num3, num4 and num5 become bytesCopied, bytesRead and blocksSinceSleep. That matches the existing comment about sleeping every twelfth block, since the counter resets after it exceeds 10. The second copy routine uses num and num2 for the same two quantities, so they take the same names. Its flag records whether Directory.CreateDirectory ran, and the first routine already calls that isCreate, so the second should too. str2 holds the source's directory and becomes srcFolder. The loop variable str in the folder-size and oldest/newest-file scans becomes filePath.

I could go further and collapse the redundant tails of the getters. Each one reassigns the default after a failed read and then returns it, and the double parentheses around the negative checks could go as well. I am leaving those forms alone. Tidying them would mix a structural edit into a pure rename and make review harder. A rename is mechanical to check: every occurrence changes together, and no condition, constant or statement order moves.

A few places need care. The out parameters must be renamed at both the declaration and the call site. Every comparison has to stay byte-for-byte identical, including the strict 0x15f90 < threshold and 0xa8c0 < threshold bounds, the blocksSinceSleep > 10 check, and the literal -2147483648.0 and 2147483647.0 range checks. The cleanup condition that deletes the destination folder must still require isCreate. That keeps it from removing a directory it did not create. The new names also must not clash with existing locals in the same scope. In the second routine, bytesCopied and bytesRead are declared inside a nested block, so I still need to confirm there is no collision in the enclosing method.

Other files in the namespace get the same treatment: cnt1 becomes fileCount, the suffix counters become counter, and the bookmark reader's xmlDocument1 and flag1 get descriptive names. That is why it makes sense to do all of this together. Some of those files also swap a literal deletetype of 1 for an enum member. I still need to confirm that member's value is 1 so that behaviour holds. Comments that mention num by name have to be updated with the code.

No behaviour should change, so the existing tests are the check. A test worth pinning down feeds the config reader "2.1", "-2.9", out-of-range values and unparsable text. It should confirm that each getter still returns its default or its clamped value. For the copy helpers, a test should copy a file larger than the 0xc800 buffer and compare the bytes. Another should confirm that a folder the copy created, and that ends up empty, is still removed on failure.